The JSON creation converter base class has a misspelled generic parameter, TImplmentation, on Register, and FieldExists declares an out variable it never reads. Both are minor code-quality blemishes. I'd like them cleaned up so the converter reads correctly, with no change in behaviour.

In AbstractCreationConverter, Register is declared with the type parameter TImplmentation, and that misspelling appears in its constraint and in typeof. FieldExists calls jObject.TryGetValue with a case-insensitive comparison and binds the result to an out variable named token. Only the boolean return is used, so token is dead and likely raises an unused-variable warning. I'll rename the parameter to TImplementation everywhere it appears and switch the out argument to a discard. Neither edit changes what the code does. Callers pass the type argument positionally, so existing Register calls keep compiling.

A second copy of AbstractCreationConverter has the same misspelled Register. I'll fix it there too, along with the vague local theClass in its Create method, to keep the two aligned. Other parts of the project may carry the same typo and should still be checked. These are pure renames, so the existing converter tests only need to keep passing. No new test is needed.